Code in the editor that runs commands cannot always find the `Execute` extension. Execute is protected on Command, and the extension is only visible where `Evvavo.DesktopEditor.Commands` is imported. Any code under the Evvavo namespaces should be able to call `command.Execute()` without an extra using, so the editor compiles.

Command keeps Execute and Undo protected, so outside code goes through ICommand. The bridge for that is the `Execute` extension on ICommand. Today CommandExtensions sits inside `Evvavo.DesktopEditor.Commands`, so a caller only sees it with that using directive. Callers elsewhere probably fail to resolve `Execute` on a command. I could add the using to each caller, but putting the extension class in the root `Evvavo` namespace is simpler. Every file declared in `Evvavo` or a nested namespace then picks it up automatically.

Once the class leaves the commands namespace, a bare `ICommand` may not resolve there. So I qualify the parameter as `DesktopEditor.Commands.ICommand`, which resolves relative to `Evvavo`. The body still binds to the interface's own Execute, not back to the extension, so there is no recursion. I still need to check that no other `Execute` extension in `Evvavo` becomes ambiguous. Files outside the Evvavo namespaces still need `using Evvavo`. The doc comment on Command should point to the new location. A test should call `Execute()` on a Command from a class in another Evvavo sub-namespace and check that the command's effect happens.